The options tab tests do not check what players actually go through. The language test opens the player bar with no avatar. It fires the German button's event straight into the tab instead of tapping it. It never checks that the tab's own panel or the tab button relabel. It never checks that the chosen language comes back on the next login. Cancelling the language dialog and the music and sound switches are not covered at all. I want tests that drive the tab by taps, the way the city's avatar opens it, and check that these choices persist across starts.

Today the language test calls StartGame, sets PlayerBar.Instance.CurrentTab to "Tab2" and calls Show(null, null). It then digs the OptionsItem out of the tab's table. To switch language it builds a MenuEvent with a Press special value and hands it to the tab's OnMenuEvent. After that it taps "yes" on the dialog through the OnScreen helper and Input.Tap, and waits ten frames. Its assertions cover a 3D text listener, a tk2d label created by the test itself, the current language, and the server account's "de". It never checks that the options panel's own title or the player bar's tab button relabel, and it never restarts the game.

The gap is that the test skips the real paths. Passing null as the avatar is not how the city opens the bar; the avatar passes AvatarPart.MainAvatar. Calling OnMenuEvent directly skips hit testing and the button's own press handling. So a broken button or a bar that only misbehaves with a real avatar would still pass. I'll pull the opening into a small helper that shows the bar on Tab2 with AvatarPart.MainAvatar, waits two frames and returns the OptionsItem. Both tests need it, and the second needs it again after a restart. For input I'll use TapOn on the button's game object, which I'm assuming goes through the camera and input like a player's tap. That replaces both the synthetic event and the manual OnScreen/Input.Tap pair.

The language test should first assert that MainMenuManager.Instance.TopMenuName is "PlayerBar", so we know the bar is really on top and receiving taps. After tapping German and the dialog's first button, it should check four things. Options.Texts[0] reads "Optionen". The first tab button's TextMeshWrapper reads "Optionen". The 3D listener reads "Sprache". The server account holds "de". The tk2d label only proved LanguageItem2dToolkit works on a detached object. The tab button and panel title are the visible texts that matter, so I'll drop that label. Then I'll call Engine.Reset, force LanguageManager back to English so a stale in-memory value can't fake the result, and call StartGame again. The language must come back as German, which shows the login restores it from the server.

A second test covers the other buttons. Tapping German and then the dialog's second button must leave the language English and the title "Options". Tapping Switches[0] and Switches[1] must turn off SoundManager's MusicEnabled and SoundEnabled. The texts must read "Music: off" and "Sounds: off", and the first switch's Off visual must be active. After a reset and a fresh StartGame, music must still be off. Tapping the switch again must turn it back on and show "Music: on", and no exceptions may have been logged.

One edge case needs watching: the dialog index. Both tests assume the language confirmation is dialogs[1], with yes at button 0 and cancel at button 1. That's the current convention, but it still needs a look. Another is whether TapOn leaves enough frames for the dialog to appear and the relabel to finish. The old code waited ten frames after the tap, and this needs checking when I run it. The switch texts live at Texts[1] and Texts[3], so Texts[2] is presumably something in between. I'll keep the indices as the panel lays them out.

No production code needs to change for this; only this file changes. If a test fails, that points to a real bug in the avatar-opened bar or in persistence, not in the test setup.